When telemetry leaves Live while a Discord live-session update is still being sent, the session can stay visible in the cloud. The clear either goes out before the update lands or is skipped because the update has not been recorded as published yet. Leaving Live should always clear the session after any in-flight update, and should still send only one clear for repeated non-Live status changes.

Today OnTelemetryStatusChanged checks _sessionPublished on the event thread, resets it and fires ClearAsync, which posts the clear right away. That check is not ordered against a publish. If an update is still on its way, the flag may not be set yet, so no clear is sent. Or the clear may be sent first and the update arrive after it, leaving a stale session. The current test keeps signalling Waiting until the session disappears.

I'll have ClearAsync acquire _sendGate, which the publish path probably holds while sending, so it waits for any pending update. The flag check and reset move inside the gate. Then "publish, then clear" is decided in order, and one clear still covers repeated status changes. The reset stays before the HTTP call, so a failed clear is not retried. An early return inside the try still has to release the gate in finally. The status handler then only filters out disposal and Live. The test should send a snapshot, signal Waiting at once, and after a pause expect no session in the cloud.